The well test average calculation in WellTestValidationDataService reads the first and last rows of the daily raw data window. Today those rows are whatever the database query happens to return first and last. The results should be deterministic, using the earliest and latest tests in the window.

In CalculateWellTestAverageDataAsync, the query keeps rows whose TestStartTime is at or after startTime and whose TestEndTime is at or before endTime. It drops excluded rows and materializes the rest with ToListAsync, with no ordering. The existing comment already says CalculateAverage reads the first and last rows. Without an ORDER BY, the database can return rows in any order, so those boundary rows depend on the query plan or insertion order. The average can then shift between runs or environments.

The cleanest fix is to sort in the query itself, by TestStartTime and then by TestEndTime. That way the database does the work, and the tie-break between rows with the same start is deterministic. Sorting inside CalculateAverage would also work, but it would hide the ordering rule away from the query that defines the window. The empty-window check and its exception stay where they are. I will update the comment so it describes the sorted order. Rows with an identical start and end time still have no defined relative order. A test should feed rows in scrambled order and check that the first and last rows CalculateAverage uses are the earliest and latest by start time. It should also cover the end-time tie-break.